The routine that makes duplicated keys distinct should keep one original row in every duplicated key group and rename only the others. Today, when a table holds several duplicated groups, rows that should keep their key are renamed too. Each group should keep one untouched row.

QUERY_UPDATE_DUPLICATED_RECORDS numbers candidate rows with row_number() OVER() and then probably renames every row whose number is above 1 by appending "-" plus its ID to the first key field. The window has no partition, so the numbering runs once across the whole result set, not per key group. Only one row in the entire result set is left alone. Every row in every other group gets renamed, which contradicts the summary comment's promise to keep the first row of each group. I fix this by adding PARTITION BY @keyFieldList so the count restarts for each key combination. @keyFieldList is already substituted as a comma-separated column list in the inner SELECT, so it should fit in the partition clause the same way.

I am not adding an ORDER BY, for example on ModifiedDate. The comment says explicitly that which row survives is not fixed, and choosing a rule is a separate decision. I am only rewording the comment so it stops naming the old OVER() form. A test should seed two or more duplicated groups with several rows each and check that exactly one row per group keeps its original key afterwards. A single-group case passes under both versions, so it cannot catch this bug.